The weapon's "Spray Cone" value is cut down to its first character, so a cone of 12 shows as 1. When a weapon has no spray cone value, the code throws instead. The full value should be shown, and a missing value should show as empty, so the weapon stats are displayed correctly.

Inside the branch that runs when the tool has a clip size, I read sprayAng from weapon["Spray Cone"] and then call Substring(0, 1) on it. That keeps only the leading character, so any value of two or more digits is shown wrongly. If the lookup returns null, the call throws. If it returns an empty string, Substring(0, 1) is also out of range and throws. A nearby comment already admits both problems.

I am dropping the truncation altogether rather than changing the length, because no fixed width fits every cone value. I am replacing null with string.Empty so the code that uses it later gets a string. An empty value now passes through unchanged and no longer throws. I should check how sprayAng is used further down, in case anything relied on it being a single character. A test should confirm that "12" stays "12" and that a null or empty entry gives an empty string without an exception.